The device class exposes a public interlock property whose name misspells "Pressure", so `AirPresureInterlock` sits oddly beside every other interlock flag, and callers such as the status form have to repeat the typo. The property should be spelled `AirPressureInterlock`, and every caller should use the corrected name, so the public surface is consistent and easy to search. While in the class, a few small readability issues should be tidied without changing behaviour: a redundant parenthesised expression, a needless temporary copy when assigning a default device, and a vaguely named local in the tenths-conversion helper.

The class publishes each interlock state as a bool with a protected setter, and the status-parsing code fills them from fixed indices of the result array. The air pressure flag is spelled `AirPresureInterlock` and read from `result[15]`. The UI code that drives `Label_Air_Pressure_Led` reads that property. Renaming it is a breaking change to the public name, so I rename the declaration and the assignment in the parser, then update the LED caller in the form. I should still search the rest of the project, including bindings or reflection-based references, for any other use of the old spelling. I am not adding an obsolete alias, because the old name carries nothing worth keeping.

The other edits must not change behaviour. In the `SelectedDevice` setter, `(value).AsJsonElement()` has parentheses that do nothing. In the connect path, when `selectedDevice.FtdiDeviceInfo` is null, the code copies `SelectedDevice` into `poco`, sets its `FtdiDeviceInfo`, and assigns it back. If the getter just returns `selectedDevice`, I can set the field's member directly and reassign through the setter, so the save to `settingsRepository` still happens. I should confirm the getter has no side effects and that the device type is a reference type. If it were a struct, mutating the field and then assigning it to itself would still work, but that is worth a look. In `ToUInt16AsByteArray`, renaming `tmp` to `tenths` states what the value is, and the arithmetic stays the same.

A test should set the interlock bit at index 15 and assert that `AirPressureInterlock` reflects it. It should also check that a null `FtdiDeviceInfo` gets the first available device and is persisted. A round trip through `ToUInt16AsByteArray` and `ConvertToUInt16` should return the same bytes as before.